Two stay-record bugs need fixing. A stay read from an existing X01 line produces child lines, such as a diagnosis X03, without the parent's key fields. After a stay is re-scored and no result comes back, its previous X05 result still shows. Both give wrong output.

When a stay is built from a raw line like "X01|K901|1234|B|20240101|1200", the line's split elements are probably not filled in yet. Key-part extraction then finds nothing to copy. A diagnosis added afterwards gets an X03 line missing K901, 1234, B and 20240101. Splitting the stored line when the element array is null, before the key parts are computed, makes a read-in stay behave like one built field by field. Separately, every Scoring and Execute path assigns _x05 only when LineRESULT is non-empty. A failed rescore therefore keeps the old result line. Assigning null on an empty result, in all four places, makes ResultLine reflect the latest run.

The tests should pin both cases. After reading that X01 line and adding diagnosis E11.9 (the second Diagnose argument false), the last line should be exactly "X03|K901|1234|B|20240101|E11.9|Z|D". In the existing scoring test, a first run yields the expected X05 and GESAMT 4000. Setting GebDat to an invalid value and executing again should then leave ResultLine null.